The code that loads proxy settings from the XML configuration reads the proxy address, port, user name, password and domain by calling ToString() on InnerText, which is already a string. That call is redundant noise in code people read when chasing proxy problems. I want the clutter removed so the loader is easier to follow, with no change to the values it reads.

Each of the five proxy fields is read the same way. The loader calls SelectSingleNode on pRootXMLEle with a path under Proxy_Settings, then assigns the node's InnerText.ToString() to ProxyAddress, Proxyport, ProxyUserName, ProxyPassword or ProxyDomain. XmlNode.InnerText is typed as string, and string.ToString() just returns the same instance. The extra call adds no conversion and no null handling. Dropping it leaves each assignment with the same value and the same behaviour.

I'm keeping the scope to removing the redundant call. Null checks or Trim() would be the obvious extras, but either one changes behaviour. Today a missing node throws a NullReferenceException when InnerText is dereferenced, and that still happens after the edit, because ToString() was never guarding anything. The Windows authentication read that follows is a separate block and I'm leaving it alone. Nothing else in the project should need changes. A test would load a sample settings XML and assert that all five properties match the text in the file exactly, including empty elements and surrounding whitespace, which proves the values are unchanged.